Our HTTP test for the plan browser checks only that the addtolist and deletefromlist requests answer OK. It never checks what they do. If a spot is on the playout list, it should be left out of the ad block written out when an operator clicks that block. Once the spot is deleted from the list, it should be back in the block. Otherwise a spot could air twice, or vanish from its block for good. The test should cover this and carry a name that says what it checks.

The test marks spot 11 as not aired, sends a showtime request, then adds spot 11 to the list and deletes it again over HTTP. It asserts only the "<OK />" answers, and then that bad playback and addtolist requests start with "<Error>". Nothing checks the block that goes to playout, so a change that stopped listed spots from being filtered, or left them filtered after deletion, would still pass. The current name also describes the showtime answer, not the behaviour that matters.

I want the test to drive the same path an operator uses. I will click the first block on the viewer and read what is written to the ad_block.xml file in the ipc data folder. The block controls sit in the private blokContainer field of PlanEmitiranjaViewer, so I reach them by reflection and pick the BlokControl whose Blok is 1. The click has to run on the UI thread through viewer.Invoke. I will read the file with the BlokReklama.xsd namespace and collect the EmitiranjeID of each Emitiranje element. I put this in a small local function so the two checks read the same way.

With spot 11 listed, I expect only two "-1" IDs, which are probably filler entries. After deletion I expect "-1", "11", "-1", which pins both the exclusion and where the spot comes back. The order matters, so I compare whole arrays. If this fails, the filtering code in the viewer needs a look. I will rename the test to describe the listed spot being left out of the block.